In the column-designer grid, choosing "add row" puts nothing into the grid today. Converting a list column into a drop-down column drops the old column's settings. The image index and the column width also land in the wrong grid cells. Adding a row should create a usable default text column row. Converting should keep the old list column's properties. The image index and width should appear under the correct grid columns, so the designer shows and edits columns properly.

AddRow currently goes straight to building the grid XML from CellsGrid.Rows, so it only serialises whatever rows are already there. No row is ever created. I want it to first make an nxGridRow holding a fresh nxTextColumn. It should set the header text to the column's ToString(), set DesignModeName to "NxTextColumn", and add the row to CellsGrid.Rows before the existing XML update runs, so the new row is included. In the drop-down conversion, wOldColumn is always a new nxListColumn, so everything copied from it is just defaults. Casting wRow.Column to nxListColumn and falling back to a new instance only when the cast fails keeps non-list columns working as they do now, while list columns carry their settings over.

In the row refresh, the image index is written to cell column 3 and the header width to column 4. These should be columns 0 and 3. I'm inferring that from the grid's column layout, which I still need to check against where CellsGrid's columns are defined. That check matters most for width, since an out-of-range index would throw. A test should pin three things: AddRow increases the row count by one with a text column, conversion keeps a list column's properties, and the image index and width show up in the expected cells.